When a tape (answering machine) message is interrupted by another quick message, the tape panel, its text and the tape icon can stay on screen. They should clear like the other panels do. Also, moving the gamma slider should apply brightness by itself, without a separate manual update call.

When a new quick message starts, QuickMessaging resets the alpha to zero on the error, object and NPC panels and texts. It does not do this for uiPanelAnsMachine, uiTextAnsMachine or tape. So if QuickMessageAnsMachine is still fading in and QuickMessageOBJ cuts it off, the answering-machine visuals are left partly visible. The fix is to zero those three alphas in the same reset block as the others, rather than special-casing the interrupting path. The test plays "_ES" on the answering machine, sends "_UK" after 0.3 s, runs 4 s, and then checks that all three alphas are exactly 0.

Separately, the gamma test currently calls UpdateBrightgness by hand after setting the slider value. That hides whether the slider itself is wired up. The scene builder now hooks SL.onValueChanged to UpdateBrightgness, so the test drops the manual call and asserts ChangeBrightness right after setting the value. The runner gains a "click" step so the slider and buttons can be driven from input.